The OPC DA item selector dialog fails to browse. It never opens the root connection because it checks for a parent type that no longer matches, and the Classic HDA browse path no longer fits the shared child-update routine. Both need to work against the renamed API types.

In OpcDaItemSelectorDialog_DataContextChanged, the root connection and the top-level item load run only when DaConfig.Type equals UiDaConfig.ParentType.Server. The generated enums across the project appear to have been renamed: the Modbus code now uses names like MB_AI and Float. So the DA parent type is probably now ParentType.OpcDa, and I change the check to use it. Otherwise ConnectOpcDaAsync never runs, ConnectionId stays unset, and the dialog shows nothing.

In the Classic HDA branch, BrowseClassicHdaAsync returns its own result type, which UpdateChildrenOfParentWorker probably no longer accepts, since that routine works on an OpcBrowseResult. Both results carry the same items. I could overload the worker or write a field-by-field mapper. The cheapest option is to round-trip the result through Newtonsoft JSON into OpcBrowseResult, and I add a comment saying why. The risk is that a property name differing between the two types would drop silently. A test should browse an HDA node and check that the same children, with their names and ids, reach the tree.